Several UI test classes each carry their own private copy of the helpers that press OK on a dialog and run a screen action inside that screen's message loop. Their behaviour has drifted. In some copies, an exception thrown inside the action leaves the dialog open and the test hangs instead of failing. I want one shared behaviour everywhere, so that a failed action always fails the test and never stalls the run.

Right now RunJobsTests, ExportJobsTests and ViewJobsATests each define a private PressOK and a bare Later. Later wraps the action in f.BeginInvoke so that any message box the action opens is still caught by OnModal. FileJobsTests and SetupJobsTests have a stronger Later. It catches the exception, writes it to Console.Error and closes the form, so the run moves on and the later result checks are what fail. In the bare version, an exception inside the BeginInvoke callback leaves the modal form open, and the test probably waits on it.

I'll put Later, the catching version, and PressOK into the TestSupport module as Friend members and delete every private copy, including this file's. Call sites such as OnModal(Later(...)) and PressOK keep compiling unchanged. A test should show that a throwing action closes the form and the test ends as a failure rather than a hang.